In this partial class of talsaromain, a handful of calls to its own methods are written with an explicit `this.` qualifier: `tolanguagespecific2` and `programtobytes`, in the delete-confirmation prompts, the program-saving paths and `showmsg`. The rest of the class calls members without the qualifier. I'd like these few brought into line so the file reads the same throughout, which makes the code easier to scan and to compare across the partial class. Behaviour must not change.

Right now the delete-confirmation prompt, in two places, builds its message by concatenating the translated "Supprimer" with `this.tolanguagespecific2(path)` and a question mark. The three blocks that read a program from a GameObject call `this.programtobytes(gameObject)` after fetching the `msystem` component. `showmsg` passes `infos` through `this.tolanguagespecific2`. The surrounding code calls `enablesceneinteract()`, `language.gettranslation` and fields like `inloaddlg` and `msg` without `this.`, so these calls are simply the odd ones out.

The fix is to drop the `this.` prefix at each of these call sites and leave everything else alone. Inside an instance method of the same class, `this.programtobytes(x)` and `programtobytes(x)` resolve to the same member. The one case where they could differ is a local variable or parameter with the same name shadowing it, and that has to be ruled out before this is a pure style change. `showmsg` takes `themsg`, `duration` and `infos`, and nothing in the visible lines of any of these methods declares a local called `tolanguagespecific2` or `programtobytes`. I'll still grep the full method bodies and the other parts of the partial class to be sure. If either method is static, the unqualified call is actually the more correct form.

Other call sites elsewhere in the class may still use `this.`, and I'll sweep for them while I'm in here. Since nothing observable changes, no new test is needed. A successful compile plus the existing flows (delete prompt text, saving a program, message display) should behave exactly as before.